The zombie controller and many related scripts carry noise that clutters the code and, in Unity, produces compiler or IDE warnings. The noise is of three kinds: redundant casts, self-lookups through GetComponent on the very component that is running, and locals that are assigned but never read. I'd like this tidied so the warnings go away and the intent reads clearly. Behaviour must stay exactly the same: death-effect orientation, fade-out timing and plant detection boxes should all work as they do now.

In the zombiecontroller class, both HandleZombieDeath and the HP-depletion branch decide the afterHitPrefab rotation with GetComponent<zombiecontroller>().stepSpeed. That call fetches the component we are already executing in, so it is just a slower, noisier way to read our own stepSpeed field. I can read stepSpeed directly. The condition stays as it is: stepSpeed >= 0 gives identity, and anything else gives a 180° Y flip. zombie8 has the same pattern with GetComponent<zombie8>() and gets the same fix.

The two fade coroutines assign sr.color from (Color32)new Color32(...). That cast is a no-op, so I drop it. The byte loop from 255 down to 1 and the 0.0005f waits stay untouched.

In the OverlapBoxAll call, the explicit (Vector2) casts on the Vector3 point and size arguments are redundant, because Vector3 converts implicitly to Vector2. The implicit conversion drops z exactly as the cast did, so the detection box is identical.

Elsewhere the same cleanup applies. There are dead locals like dir, attackVector, positionWithOffset, the unused go/go2/go3 and zombieCollider, and a + new Vector3(0,0,0). Some local rb declarations in PeaBullet5/6 redeclare GetComponent<Rigidbody2D>(). Dropping them lets the code use the existing rb, which is probably the BulletBase field. I still need to check that this field is assigned before those paths run, or the null check would start skipping the body-type change. In 穿透泡泡, the `new` modifier on OnTriggerEnter2D gets dropped. That is only correct if the base no longer declares a member of that name, so I need to confirm it against BulletBase.

A test should pin down that a zombie dying with negative stepSpeed spawns a flipped effect, and one dying with zero or positive stepSpeed spawns an unflipped one. It should also confirm that plant detection still finds plants in the same box.